In the generated test scenes, armed enemies (the guard and the tower sniper) carry a gun but nothing happens to that gun when they are taken down. They should drop their weapon as a pickup the player can grab, and the gun they were holding should disappear at that moment. Without this, the disarm and weapon-pickup gameplay cannot be exercised in these scenes.

Right now the `Gun` helper only gives an enemy an `EnemyAttack1` component, a tracer `ParticleEmitter` and a muzzle object. Nothing links the enemy to a droppable weapon, and there is no object representing the held gun that could be switched off. So the guard and the sniper both fire but cannot be disarmed. The cleanest fix is to have `Gun` also attach a `ThrowWeapon` component. Its `weapon` field points at the drop prefab and its `disableWeapon` field at a new child object named after the enemy plus "Gun". Because every armed enemy goes through `Gun`, both the guard and the sniper get the same setup without duplicated code at each call site.

I pass `gunDrop` into `Gun` as a parameter rather than creating it inside the helper. That way both enemies share one drop template, which the scene builder probably creates or loads earlier. Both callers have to pass it, so I still need to check that `gunDrop` exists in that scope before the guard is built. A test should confirm that each armed enemy ends up with a `ThrowWeapon` whose `weapon` is the shared drop and whose `disableWeapon` is its own active child gun object.